In the Epson plugin, the invalid scontrino sicuro contract path of CheckCredentialsSsCommand builds the exception into a local variable that exists only to be thrown on the next line. As part of a wider tidy-up of these small redundancies, it should throw directly, with the same behaviour, so the code reads more simply.

When the response reports an invalid contract, the code takes the message after the first 4 characters with Substring and logs it along with the cellular number. It then creates a FiscalPrinterInvalidSsContractException in a local named e and throws e on the next line. That local adds nothing. It is never inspected or changed, so I can inline it and throw new FiscalPrinterInvalidSsContractException with the same two arguments. The exception type, arguments and stack trace stay the same, because the stack trace is captured at the throw either way. The same cleanup is happening elsewhere, where locals that are returned or appended right away get inlined.

The message extraction, the logging call and the earlier checks stay as they are. No callers need to change. A test should check that an invalid-contract response still raises FiscalPrinterInvalidSsContractException carrying the cellular number and the text after the first four characters.